The frame-stepping sequence (set the frame time, run Update, run OnGUI, then clear the click so it counts once) is written twice: inline in Play's main loop and as a private helper in the sprite profiler tests. The two copies can drift apart, so the tests might not step frames the way the real harness does. There should be one shared definition that both use.

Right now Main's loop in Play sets Time.deltaTime from the elapsed clock time, sends "Update" and "OnGUI" to the host, and then sets Input.leftButtonDown back to false. SpriteProfilerTests has its own static Frame helper that does the same four steps, with a 0.02f default for deltaTime. If someone changes the order of those steps, or when the click is cleared, in one place only, the tests stop checking how the harness really behaves. I'll move the body into a public static Frame(GameObject, float) on Play and call it from the loop. I'll add a comment saying a click counts on the first frame only, because that reset is the part that is easy to lose.

The shared method has no default deltaTime. Each test call therefore passes 0.02f itself, or 0.5f and 0.25f where the FPS checks need them. The test file loses its private helper, and Click and the escape/quit test call Play.Frame. The existing assertions should pass unchanged: the 2.000 and 4.000 FPS labels, quitting only on Android, and a click registering once. Together they cover the shared method.